The wrapper library does not build against the real definitions of the native WMX3 types. It still declares its own empty placeholders for the native WMX3Api object and for AxisSelection, and these clash with the real ones. The wrapper needs to compile, and it needs to be testable through its public API, for example to check handles and axis selection copying.

In the wmx3Api namespace, this file declares two empty internal structs with fixed sizes: WMX3Api at 8 bytes and AxisSelection at 516 bytes. Both are marked NativeCppClass, and they exist only so code can hold pointers to them. The native layer probably provides real definitions of these types now, so the placeholders either duplicate those names or shadow them. Marking the placeholders internal does not help, because the clash occurs inside the same compilation. Renaming them would leave two unrelated types describing one object. I will delete both placeholders and keep the CyclicBuffer layout, whose 24-byte size is still tied to its constructors.

I still need to check every place that takes a pointer to these structs or uses their sizeof, so it resolves to the real type. The converters that qualify the native namespace as WMX3ApiCLR.wmx3Api need to change to global::wmx3Api. Tests should check that the handle is non-zero and is released on a second Dispose, that AxisSelection copies no more entries than the given array holds, and that the enum converters round-trip every value.